The loading code in FirstScene has explicit casts of collection counts to float that the compiler already does implicitly. This is part of a project-wide cleanup of redundant casts. The aim is to remove that noise without changing any behaviour, including the download progress percentages shown during loading.

In the download loop, FirstScene builds the progress bar value with UnityUtil.MakeRatio(count, (float)dic_web.Count). It also sets float total_progress = (float)dic_need.Count. Both casts turn an int Count into a float. C# does that implicitly, so the casts add nothing. The same cleanup is happening elsewhere, for example the (int)UnityLayer casts in SetLayerRecursively calls and "as Camera" after GetComponent<Camera>().

The assignment to total_progress is safe, because an int assigned to a float local converts the same way with or without the cast. The MakeRatio call needs more care. Before I drop the cast I want to check MakeRatio's overloads. If an int or mixed overload exists, the call could bind to a different method and change the ratio, for example through integer division. If MakeRatio only takes floats, the value does not change, including whatever it already does when dic_web.Count is zero. A check should confirm that the bar value and the "(1/4)" percentage text come out the same for the same counts.